Two quest-result tests, one for a cleared quest and one for a failed quest, each end with the same four steps. They click Done, check that the talk page shows the first line of the quest's event, click TalkEvent, and assert that the result popup has closed. The only difference between them is which event they look at. Fold this duplicated tail into one shared, documented step so both tests read clearly and any later change to the result-to-talk flow is made in one place.

Today the clear test and the fail test both finish by calling Do("click Done"). They then assert that "Canvas/ResultPopup/Panel/TalkPage/Talk: " plus Shown(...) of the event's first content appears in Do("show"), click TalkEvent, and assert Open("ResultPopup") is false. The event is looked up as Data.eventData.eventInfos[n - 1]. For the clear test, n is questinfos[13].clearEvent. For the fail test, it is questinfos[13].failEvent. Nothing else in those lines differs.

I'll add a small private helper next to the other test helpers in the class. It takes the event number, counted from 1, and does the index adjustment itself. That way each caller passes clearEvent or failEvent exactly as the quest data stores them. I'm keeping the minus-one inside the helper rather than at each call site, and its doc comment will say the number counts from 1, so nobody passes a zero-based index by mistake. I'm not making it take the whole quest info plus a flag for clear or fail. Passing just the event number keeps it usable for any future quest talk, and a flag would add a branch to a test helper for no gain.

Behaviour must stay identical: the same clicks in the same order, the same exact path string, and the same popup-closed check. The assertions before the Done click stay inline in each test, since they differ between clear and fail. No production code changes. The two tests themselves still pin down what matters: the right event text shows after Done, and the TalkEvent button dismisses the popup.